This file no longer compiles against the project's current shared libraries. Database access now comes from a different namespace than DalviVia.Database. The named argument for pharmacy prescriptions has also been renamed in the SendPrescriptionWork constructor. The file needs to build again. Sending receipts, expense details, regular prescriptions and optional pharmacy mobile prescriptions must behave exactly as before.

Right now the file imports DalviVia.Database. It builds a SendPrescriptionWork with the named argument isForPharmacy twice. One call passes true, but only when GetZalrarenVisitInfo.HasMobilePrescriptionForPharmacy() reports a mobile prescription; otherwise the entry is null. The other call always passes false for the regular prescription. The database helpers appear to live now under CydeDex.Factory and NorveTix.DataBase, which the other DAO and Work files also import. The constructor parameter appears to be named isThisForPharmacy now. Because the name is passed as a named argument, the old name no longer binds.

I keep the named-argument style so the boolean's meaning stays readable, and only update the names. I swap the using in the same form the sibling files use. The workers array, including the possibly-null mobile entry, stays as it is. A test should confirm that a visit with a pharmacy mobile prescription produces both prescription workers with the right flags, and a visit without one leaves that slot null.